In the busy-indicator sample's MainPage code-behind, the field holding the focused element and the local used to refocus it have cryptic names like `fe` and `f`. Rename them so readers can tell what they hold. Behavior must stay exactly the same.

The code sets `RadBusyIndicator.IsBusy`, then stores `Keyboard.FocusedElement` in a private object field named `fe` and starts the worker. Later, inside the timer tick handler, it stops the timer and unhooks the handler. It then casts `fe` to `Control` as a local `f` and calls `Focus` if the cast succeeds. The logic is fine. The names just hide intent, and the comments already have to explain what is going on. I'll rename the field to `focusedElement` and the local to `control`, which match what they hold.

This is a pure rename. The type stays `object`, the `as Control` cast and null check stay, and so does the timing of the capture. The file probably has no other uses of `fe`, but I'll search before renaming. The field is private and no other files change, so nothing outside the class should depend on it. A test would only need to confirm that focus still returns to the previously focused Control after the busy overlay clears.